The local holding the cap threshold in the Madara component's top-centre calculation is called `caps`. That name reads like a count or a collection, not a height cutoff, so the code is harder to follow. It should get a name that says it is the lower height bound of the cap region. Behaviour must not change.

The code takes the top 15% of the height range as the cap. It computes `high - (high - low) * 0.15f` into a variable named `caps`. The loop skips any point whose y is below that value, and for the rest it tracks the min and max of x and z to find the centre of the top. The value is a single height, the floor of the cap band. The plural name `caps` suggests a count or a set of cap points, so a reader has to reread the expression to see what it means. I am renaming it to `capFloor`. That matches the comment above it and the `point.y < ...` comparison, which reads as "below the floor".

This is a pure rename. The arithmetic stays the same, and so do the strict less-than comparison and the 0.15 fraction. I only need to update the declaration and the one use in the loop. I would still search the file for any other reference to `caps` before finishing. A test, if there is one, should check that the computed top centre for a fixed point set is unchanged. That includes points lying exactly on the threshold, which stay included.